In the Find Files dialog, the small-icon image list keeps growing across searches. Starting a new search, or running another one, clears the result list but leaves the old icons behind, so memory builds up and items can end up showing icons from earlier runs. Each search should begin with an empty image list, with item indexes matching their own icons.

Right now the search handler and the new-search handler both clear lvFindFiles and set nIndex back to 0, but they never touch ilSmallIcons. The comment already states the intent that indexes restart at zero for the new results. The image list, though, still holds every icon from earlier searches, so a fresh item gets index 0 while its own icon sits further down the list, and it shows a stale icon. I want to clear ilSmallIcons.Images at the same points where nIndex resets, in both places. Clearing it alongside the list ties all three states together.

There is a second drift inside addNewItem. The code relies on exactly one image added per item, in the same order. If an exception is thrown after the image is added but before nIndex++ runs, the counter falls one behind and every later icon shifts. I would rather resync than try to roll back: in the catch I can set nIndex to ilSmallIcons.Images.Count, so the next item points at the next image whether or not this one's Add went through. The test should check that after a new search or a blank query both the item count and the image count are zero, and that a real search gives indexes 0 1 2 against 3 images.